The progress-estimate code in the recovery view model has misleading local names. A variable called minRemain actually holds seconds. Another, min, holds whole minutes. In the save-location handler, a folder browser dialog is stored in a variable named openFileDialog. There are also single-use temporaries (eta, numOfRecoveredFiles) that add noise. This makes the time-remaining math and the folder picker harder to read and easy to get wrong when maintaining them. I want the names to say what they hold and the clutter gone. The displayed text, the file count and the dialog behaviour must stay exactly the same.

In the progress handler, the estimate is computed as (100 - e.Completed) * m_SecPerCycle, rounded to an int, and stored in minRemain. That value is a count of seconds, not minutes. The code then takes min = minRemain / 60 and reuses minRemain for the leftover seconds. It builds eta as min + " m " + minRemain + " s" and assigns eta to TimeRemaining. Right after that, it counts every file under SaveLocation into numOfRecoveredFiles just to assign it to RecovedFiles. Nothing is wrong behaviourally. The problem is the naming: minRemain reads as "minutes remaining" while holding seconds, which is exactly the kind of thing someone will "fix" into a real bug.

I'll rename minRemain to secondsRemaining and min to minutes. I'll update the explanatory comment's example so that 185 gives minutes = 3 and secondsRemaining = 5. TimeRemaining gets the concatenated string directly, and RecovedFiles gets the Directory.GetFiles(...).Length result directly. I'm keeping the integer-division-and-subtract form rather than switching to a modulo or a TimeSpan format. A TimeSpan format would risk a subtle change in output, for example for negative values if Completed ever exceeds 100, or a different format string. This change should be purely about readability. The RecovedFiles property name is misspelled, but it is probably bound from XAML, so I'm leaving it alone. The comment about the full directory walk on each estimate also stays, since I'm not changing that cost here.

In SaveLocationClicked, I'll rename openFileDialog to folderBrowserDialog everywhere it's used: the ShowNewFolderButton setting, ShowDialog, and SelectedPath. These are all locals, so nothing else needs updating. A test, if one is added, should pin that a given Completed and m_SecPerCycle produce the same "X m Y s" string as before, for example 180 seconds giving "3 m 0 s".